Several files in the backend carry using directives for namespaces they no longer reference. This adds warning noise and hides real dependencies between namespaces. Clean out the unused imports in this file so only the namespaces the code actually needs remain, with behaviour unchanged.

This file imports Daldalio.Adaxes.Adsi.Forwarders, Daldalio.Adaxes.Adsi.SchemaExtension and Daldalio.Adaxes.Adsi.Attributes alongside the namespaces it really uses. I believe nothing in the file resolves a type through those three any more, so they only produce unused-using warnings and falsely suggest a dependency on those areas. Dropping them is better than suppressing the warning, because suppression keeps the false dependency. The remaining imports stay as they are, including the DirectoryObjectTypeAttribute alias, which pins the ambiguous name to the Metadata namespace. I still need to check that no extension method or attribute usage quietly relied on one of the removed namespaces, since that only shows up at compile time.

The same cleanup is going on across other backend files. One of them also swaps ObjectProperties names for AttributeNames constants, and that one needs a separate check that the attribute names are identical. For this file the test is simply that it compiles cleanly with no new warnings and that existing tests still pass unchanged.